Looking up the week number for a date, and listing time-clock records for an employee by year and week, both fail against our database server because it has no WEEK function. The week lookup also depends on there being rows in the time-clock table. Both should work on this server, and the two week numberings must keep agreeing so weekly records line up.

LeerNumeroSemana builds a query that calls WEEK on a literal date and selects it FROM relojchecador. LeerEmpleados filters relojchecador with YEAR(che_fecha) and WEEK(che_fecha). WEEK is a MySQL-style function that this server does not accept, so both queries error out. The week lookup has a second problem: reading a constant from relojchecador returns one row per record, and no row at all when the table is empty, so LeerIntServer would have nothing to read. I'll switch both queries to DATEPART(week, ...), which the server does support. For the lookup I'll select from a one-row derived table, (SELECT 1 AS uno) AS t, so it returns exactly one value no matter what relojchecador holds. YEAR can stay as it is, and I'll update both doc comments so they name the new function.

The important thing is that both methods use the same expression, because the week number one returns is fed into the other's filter. DATEPART(week) depends on the server's first-day-of-week setting, and it probably numbers early-January days differently from the old WEEK, so week numbers that were stored or shown before may shift. The date literal uses the yyyy-MM-dd format, which the server's date settings still need to parse correctly. A test should check that LeerNumeroSemana returns one value when relojchecador is empty. It should also take dates around January 1 and around a week boundary and confirm that LeerEmpleados, given the number LeerNumeroSemana returns, finds that date's records.